Breeding in the GA optimizers misbehaves with some operator combinations. The arithmetical crossover never actually crosses anything. Two-point crossover cannot find two split points when a solution has only one or two genes. An odd-sized population has no slot for the second child of its last pair. With elitism on, asking for more elites than the population holds causes errors, and the population can change size.

Each generation should keep its configured size, every gene should stay within its variable's bounds, and breeding should actually produce new values. The result should be a test-covered guarantee for several recombinator, mutator and selector combinations.

Several breeding paths are broken. The arithmetical crossover reads the parents' and children's values with `as IList<double>`. The values are lists of objects, so every cast yields null. The "all four lists non-null" guard then skips recombination entirely, and nothing is ever crossed. The two-point crossover draws both indices with `OptiLib.MT.Next(iNumMomVal - 1)`. With one or two genes that range probably only ever yields 0, so the loop waiting for a distinct second index never ends. In the breeder, the last pair of an odd population passes a null `child2`, yet the crossovers write both children. The elite refresh loops up to `MaxElites` regardless of `pop.CurrentSize`. Past the population, `GetSolution` fails and the exception is only logged, and the population grew by its elites.

I fix each at its source rather than special-casing callers. The arithmetical crossover keeps the lists as `IList<object>` and converts each read with `Convert.ToDouble`, which avoids copying lists back and forth. For the two-point crossover I treat split points as the positions between genes, 0 through `iNumMomVal`, drawn with `Next(iNumMomVal + 1)`, so two distinct points exist even for a single gene. For the odd population I hand the recombinator a clone of `child1` as a throwaway second child. That is simpler than teaching every recombinator to accept null. The elite loop is capped at `Math.Min(MaxElites, pop.CurrentSize)`.

The edge cases that matter are a single variable, meaning one gene, and a population one smaller than the usual `Size`, which is probably odd. Elitism and saved populations need to be on so every generation can be inspected. Mutation probability zero for the arithmetical case isolates the crossover: if it still does nothing, no new values appear.

The test should run three combinations: two-point with non-uniform mutation and tournament selection; arithmetical with no mutation and multi-metric tournament; and uniform with distribution mutation. For each it reads every saved generation from 0 to `Generations` and asserts three things. Every generation has exactly `Size - 1` solutions. Every gene lies within `Lower` and `Upper`. Some later generation contains a value absent from the initial one.